In the driver app's order photos screen, removing photos goes wrong when an order has more photos than fit on the screen. After a photo is removed, the wrong photos can end up shown, and the wrong photo can be removed on the next tap. Removing any photo, including a second one in a row, should take out exactly that photo and leave the rest shown in order. Saving should then store that same list on the order. The app must not crash. This matters because drivers edit pickup photos this way.

In PhotosActivity, the handler for changes to Vm.Photos estimates how many photos the list shows from RecyclerViewPhotos.ChildCount minus 3. It then compares that with Vm.Photos.Count to decide between an insert and a removal. ChildCount only counts the views the RecyclerView has laid out, not the adapter's items. So once the list is longer than the screen, the estimate is wrong, and a removal can be taken for something else. The fix is to remember the count myself in a _photosCount field, set to Vm.Photos.Count at the end of each change, and compare against that. The adapter's own item count would work too, but it can already reflect the change by the time this runs. A value I track myself is clearer.

There is a second bug in the remove button's click action. It stores the position captured when the holder was bound into _lastRemovedPosition. After a removal notification, the holders below move up without being bound again, so the captured position is stale. Reading viewHolder.AdapterPosition at click time gives the current position.

The test has to pin down both bugs. It needs more photos than fit on the screen: nine photos plus the add button and two spaces, where the first ten fit. It then removes one photo, then the one at a view that moved up a place without being rebound. After each removal, the shown photo URLs must equal the expected list. After saving, the order's images must match that list, and there must be no crashes. I read the URLs off the screen dump's ivProductPhoto lines.